The DestroyClone test scene builds a bare "Compound" object next to the clone, so the only way to hide the clone's sprites is to switch that object off by hand. A player never does that. In the real lesson the clone sits inside the periodic table and disappears because the user picks another view with the Property, Electron or Compound buttons. The scene should put the clone inside the full periodic table, opened at its compound view. Then the test can tap the view buttons and check that the clone hides and shows again the way a user would see it.

Right now the "DestroyClone" scene calls Basics(), creates a lone GameObject named "Compound", and hands it to DestroyClone.Compound. There is no ButtonController, no view buttons and no models array, so nothing in the scene ever toggles that object. The test toggles it with SetActive(false) and then steps the player. That proves DestroyClone reacts to an active flag. It does not prove the clone follows the view the user actually picks.

PeriodicTable() already builds everything needed. It creates the three view buttons with their "Selected" markers and a models array of PropertyView, the table, CompoundView and a "Compound" object, then wires them into the controller as "buttons" and "modelObject". The catch is that it always opens on the property view: it hides markers 1 and 2 and models 2 and 3. If the clone scene reused it unchanged, the clone would start hidden. I add a bool parameter, compound, defaulting to false, which chooses the starting view. The marker at index 2 or index 0 is the one shown, and models 2 and 3 are active exactly when compound is true, with models 0 and 1 active otherwise. With false, that gives the same starting state as today.

I don't add a separate helper that rebuilds only the buttons and models for the clone, because that would copy the wiring and could drift from the real table. The clone scene calls PeriodicTable(true) and finds the "Compound" object by name. That name must be unique in the scene. PeriodicTable creates one "Compound" GameObject in models, and I need to check that nothing else the table setup creates carries that name. Otherwise GameObject.Find could return the wrong object.

The registration loop passes PeriodicTable to Add as a method group. With an optional parameter that probably no longer converts to the Action-style delegate Add expects, so I wrap it in a lambda, () => PeriodicTable(). The scenes for those names behave as before. I also update the class summary and the method's doc comment to mention the compound starting view.

The test should start "DestroyClone" and check that both sprite alphas are 1, since the compound view is chosen. It then taps "PropertyButton" and expects both alphas to be 0, then taps "CompoundButton" and expects 1 again. That pins both the hiding and the reappearing through the real controller. I'll rename the test to say "compound view is chosen". Whether the alphas update right after the tap, without the extra Player.Step() the old test used, depends on how Tap and the controller advance frames, so I need to look at that when running it.